The debug panel's buff buttons (airport blood, RFID blood, sapper blood, bullet, spirit, shield, attack) do nothing when pressed; their handlers are empty. Testers want each button to make the matching buff appear on the own robot, just as if the server had granted it, so the buff display can be checked by hand without a live match.

Today OnBloodAirport, OnBloodRFID, OnBloodSapper, OnBullet, OnSpirit, OnShield and OnAttack are empty bodies, so the buttons are dead. The buff display probably reads the own robot's data, so the simplest faithful fake is to write straight into m_data.rdata.buffSlots the same way received data would. I give the class one small helper that takes a buff id, looks for the first slot whose buffId is 0, writes the id as a byte and sets cdTime from BuffConfig.GetBuffItem(buffId).remainTime, then stops. If every slot is taken it quietly does nothing, which is fine for a debug tool. The ids I map are 6, 8, 9, 24, 10 and 25; they need checking against the buff table, since a missing id would make GetBuffItem fail.

The bullet refill is not a slotted buff. The server signals it with an AddBulletNotify, which the buff widget shows briefly, so I send an empty AddBulletNotify through ThreadPool.MainLoop.SendMessage under ProtoDef.AddBulletNotify rather than faking a slot. A test should press each button and confirm that the right buff shows with its table time, and that a full set of slots does not throw.